The event manager's filter and sort options, and some related settings in the template editor, use names that don't say plainly what they mean. The filters should be about whether an event has photos or not. The sort options should read as "event date" and "name". Paper sizes and box edges should also be named clearly. Filtering and sorting should keep working correctly under the clearer names.

Right now the list of event cards is filtered with `ReglasDelEvento.Cumple`. It gets the card's `Sesiones` count only when the filter is `Vacios` or `SinEnviar`, and 0 otherwise. The ordering switch has three branches. `PorFecha` puts upcoming events first, nearest at the top, then past ones with the most recent first, broken by `Hora`. `PorNombre` sorts case-insensitively by current culture. Everything else falls back to newest `FechaDeModificacion`. Once the filter and order enums take their new names, this code must follow. The session count has to go to the photo-based filters, `SinFotos` and `ConFotos`. If a filter that depends on sessions is left out of that condition, it gets 0 and silently drops or keeps the wrong events.

The sort logic itself stays as it is, so only the case labels change. The template editor needs the same treatment for `TamanoPapel.CuatroPorSeis` and the renamed `Bordes` edges. Anything that saves these enum values by name, such as stored preferences, probably needs a check so old values still load. A test should check that `SinFotos` and `ConFotos` split events correctly by session count. A second test should show that date ordering still puts upcoming events before past ones.